When furniture arrives outside the house, for example as an egg reward, the put-cat panel should pick it up. Both the cap it shows and the number of cats it actually lets me place should rise, and they should always agree. Otherwise players see one limit and get another.

The existing put-cat test opens the panel from the house menu and ticks cats, and a second cat stays unticked. The cap probably follows the furniture the player owns, but I suspect the figure in the info label and the check that refuses a tick are worked out separately. One of them may also be fixed when the house loads, so a furniture reward granted later through DataManager.GetReward may reach one and not the other. Rather than patching whichever path lags, I want both to read the same value, taken from the current furniture count each time the panel opens.

The test should grant a fifth furniture item with GetReward(RewardType.FURNITURE, 5, 1) and reopen the panel. It should assert that the label reads "1/3" in its coloured markup. Then it should use the remote (Return, RightArrow) to tick Cat02 and Cat03, and check that Cat04 is still refused. That covers the edge exactly at the new limit, not just below it.